The two join-building helpers in the notes directory DAO put their SQL fragment into a local variable and then return it straight away. That extra step is noise. Tidy them so each helper returns its fragment directly. The generated SQL and behaviour must stay exactly the same.

Right now m_getJoinNoteUserTable builds a JOIN clause against Entities.NoteUserTable with alias nu, matching n's NoteID to nu's NoteID. It stores that in strSQL and returns it. m_getJoinUserTable does the same, except that when bIncludeClosed is true it yields an empty string instead of the join. In both methods the temporary serves no purpose. I'll return the expressions directly and keep the concatenation, the spacing, the aliases and the ternary unchanged, so callers get byte-identical strings.

I'm not taking this chance to merge the two helpers, although the non-empty branch of m_getJoinUserTable repeats m_getJoinNoteUserTable exactly. Having one call the other is tempting, but it goes beyond this tidy-up. Nothing else needs to change, since the signatures stay the same. A test should check that both helpers return the same fragments as before, and in particular that m_getJoinUserTable(true) still gives an empty string.